In the DAOExcel loader, the value that comes back from reading a table's translator line is stored in a local called versionFile. It is actually the field count that parseData checks each data row against, so the name misleads anyone reading or maintaining the import path. It should be renamed to say what it holds, with no change in behaviour.

When the loader walks the lines of the sheet data, it reads a translator line and calls fillTraductor on a fresh DAOData from getObjectTable. It keeps the returned int in versionFile and then passes it to parseData for every data row of that table. On the parseData side, the parameter is numberOfFields, and the generated classes compare the split row length against it and log "Wrong parse data" when the row is too short. So the caller's name has nothing to do with file versions. It is the expected number of columns.

I'll rename the local to numberOfFields so it matches the parameter it feeds. The initial value of 0 and both use sites stay the same. This is purely a naming change, so no logic moves. This pass also gives clearer names to locals in the generated DAO classes. I should still check any other loaders or templates that use the versionFile name. A test of loading a known table should give the same row count before and after.